Two bugs in the shared interface code. Numeric spin cells step by the wrong amount: a configured decimal increment is ignored, and a zero one is applied. Exporting report sheets throws when the named "rep_" sheet doesn't exist. Spin steps should follow configuration, and a missing sheet should be skipped cleanly.

When the numeric control is built from the cell type, the increment test is inverted. If SpinDecimalIncrement is zero, that zero gets used as the Increment, so the spinner doesn't move. If it is non-zero, the code falls back to SpinIntegerIncrement and the decimal setting is lost. Flipping the comparison to != 0 gives the intended rule: use the decimal step when one is set, otherwise the integer step.

In the sheet export, fpSpread.Sheets[stSheetName] can return null, but getFormulaCell and getCellType are called on sv before the null check. Those extension methods enumerate the sheet's cells, so a missing sheet fails there and the existing guard never gets a chance. I'll move both calls inside the sv != null block, right before Clone. That also keeps the maps next to the clone and clear steps that use them. Tests should check that a decimal increment takes effect, that a zero decimal falls back to the integer step, and that a missing rep_ sheet is skipped without error.